The gameplay tests for Moonmail 2 cover turns, walking and match results, but leave several visible behaviours unchecked. Nothing confirms that each turn's solar wind matches the seeded level for that turn. Nothing confirms that the touch arrows beside the carrier actually walk it. A finished match is not checked for an emptied losing side or for carved ground. The layout lab and the in-match spacing replay have no test at all. These are player-facing features, and regressions in them would go unnoticed. The suite should prove each of them end to end.

The turn test today waits for the first actor and presses Space. It then checks that the other side acts on turn 2 and that it is not a computer turn. The wind shown on each turn is never tied to anything. `MM2SolarWind.LevelForTurn(seed, turn)` appears to be the deterministic source. Asserting `duel.WindLevel` against it for turns 1 and 2 pins wind to the seed and turn number. It also catches a wind level that is stale from the previous turn.

The walking test holds D and checks that moves drop and x changes. It never checks the on-screen arrows, which are the path on touch and mouse setups. I want to click the left arrow through real input, not by calling a method. So I take `hud.LeftArrowHit`, which is in HUD layout units. I scale its centre by `hud.LastScale` and flip y, because `Game.Mouse` takes screen coordinates with y up while IMGUI rects run y down. I press, hold for 20 frames, and release. After that, moves must have dropped again. The direction is the subtle part. "Left" on screen is not always negative world x, because the view can be mirrored. So I compare the sign of the x change with `duel.ViewDirection(-1f)` rather than hard-coding -1. I also assert `hud.ArrowsShown` first, so a hidden HUD fails clearly and not as a miss. This block must run before the long hold of D that exhausts the turn's moves, or the arrow would have nothing left to spend.

In the result test, the HUD's winner and kind are compared with the duel's, but the winner is never shown to be real. If there is a winner, `LivingOnSide(1 - Winner)` should be 0. A draw has no winning side, hence the guard. Every match ends through shots, so `LayeredModel.RemovedCells > 0` is a cheap check that impacts really carve the layered ground. That check probably holds for draws too, though I should confirm a draw cannot end with no impacts.

The new lab test needs `MM2_LAYOUT_PROOF` set before `Game.Start`, because that switch enables the lab diagnostics. The same switch also spawns the `MM2LayoutProof62` runner, which would fight the test for control of the menu. I destroy that object immediately and let a few frames pass. The env var is cleared in a finally block so other tests start clean. The test opens the lab page and starts a lab match, then waits for `CanAct` and checks `ActiveForMatch`. It then switches to an option other than the current one via `SwitchLayoutTest`. On failure it reports `duel.LastLayoutTestError` as the message, which makes a broken switch readable.

Leaving the lab, the test returns to the main page, closes the lab, and starts an ordinary local match through the existing helper. It asserts that the lab is no longer active, which guards against lab state leaking into normal play. Then it opens the spacing sheet and replays `Closer20`. That must set `MM2Spacing.Active` to it and bump `MatchId` by exactly one, so the replay is a fresh match and not an in-place tweak.

These tests rely on several HUD and duel members: `ArrowsShown`, `LeftArrowHit`, `LastScale`, `ViewDirection`, `LivingOnSide`, `OpenSpacingSheet`, `ReplaySpacing`, and the menu lab methods. Any of these that do not exist yet must be exposed in the game code with the same names. Their exact semantics, such as whether `ViewDirection` returns a float sign, still need a look.